The asset library does not build cleanly with the compiler settings the project targets. The call that gathers tax-balance parent rows for the monthly consolidation should compile there without changing behaviour, so aggregated depreciation reports stay exactly as they are.

In GetVerdichtungParentSb, the call to AfaCalculator.GetAfaParentWgEstG passes `add: true, single: false` by name and then `flag` and `reloadChildBuchungen` by position. A named argument followed by positional ones is accepted only by newer language versions, and only when each name matches its position. That is probably why this line fails under the project's compiler. Giving the same values by position (`true, false, flag, reloadChildBuchungen`) keeps the meaning. The named form is only legal if the names already sit in positions three and four, so the values bind to the same parameters. I could name every argument instead, but that ties the call to parameter names that may still change. Plain positional arguments are the lowest-risk fix.

This belongs with other build fixes in the same area. Nested `hilf` locals become `hilfKind` so they no longer clash with an enclosing name. `LoadBuchungen` becomes `LoadList` on BuchungBilanzBaseManager. Other named-then-positional calls in the project probably still need a look. A test should show that the project builds and that the consolidated SB report output for the monthly and non-monthly modes does not change.